When the tutorial scenario tu001_002 is missing from the downloaded asset bundle, the fallback reads it from the app's Resources at once, in the same frame. The bundle load arrives on a later frame. The fallback should arrive on the next frame as well, so that later steps see the same timing on either path.

Right now the scenario load calls AssetLoader.LoadAsObservable for "Scenario/Tutorial/tu001_002". It catches an AssetBundleException and swaps in Observable.Return with a synchronous Resources.Load. Because of that, the Do that assigns scenarioData runs during the Catch, in the same frame as the failure. The normal path delivers on a later frame. Code that subscribes and then expects a frame to pass before scenarioData is set, or that sets things up right after subscribing, can behave differently depending on whether the bundle had the asset.

I'll keep the Catch and the same Resources path, and put Observable.NextFrame in front of the load, selecting the loaded asset. That moves both the load and the assignment to the next frame. It is simpler than adding a delay somewhere downstream. Resources.Load may still return null if the asset is missing from Resources too, and that case stays as it is. A test should check that scenarioData is still unset right after subscribing and is set one frame later when the bundle lacks the asset. The other Resources fallbacks in this class probably need the same look.